Jumping down onto an enemy in the first underground level does not register as a stomp. The enemy template is too short for a falling player to count as landing on top of it. Players should be able to defeat enemies by falling onto them, as intended.

Right now the Enemy template in Templates is built through Tpl with a 0.8 by 0.8 size and the trailing true flag, then gets a Scope child at local y −0.5, a pooled enemyShot and an EnemyBehaviour. Because the player sits at z −1 and the enemy at z 0, the contact geometry from a player falling onto an 0.8-tall enemy probably doesn't satisfy whatever EnemyBehaviour checks to decide a hit came from above. So a stomp doesn't happen in practice.

The simplest fix is to make the template taller, 1.6 instead of 0.8, leaving the width at 0.8. I'd rather not loosen the stomp logic itself, since that would change behaviour for every enemy setup. I'll leave the Scope offset as it is, though it's worth checking whether it still looks right on the taller body. I'll also add a short comment explaining the z difference so nobody shrinks it back. A gameplay test should drop the player onto an enemy and assert it counts as an enemy kill, for example by finishing the "Destroy an enemy" mission.